The Android adapter picks between switch and toggle item layouts by casting the SDK version to int and comparing it with a bare 14. That magic number hides intent. The version checks should say which Android release they mean, in line with the cleanup of other magic values in the project.

Two checks in the adapter's view code compare (int)Android.OS.Build.VERSION.SdkInt against the literal 14. The first decides whether to inflate alertitems_item_switch and wire a Switch's CheckedChange handler. The second decides whether to fetch the Switch from the itemValue view and assign it to item.control. The comment above them already explains the split: one implementation for API 9 and one for API 14 and above. Only the literal hides which release is meant. BuildVersionCodes.IceCreamSandwich is API 14, so comparing the enum directly with >= keeps the same boundary and drops the cast. API 14 itself still takes the switch path.

I'm changing both sites together. If only one changed, the inflate branch and the control lookup could drift apart, and the code would look up a Switch that was never inflated. This matches the other cleanups, such as replacing GetButton(-1) with DialogButtonType.Positive. A device test should confirm that API 14 and above still get a Switch and that earlier versions keep the other layout.